The internal class that holds our property-name constants for change notifications has an unclear one-letter name. Files reach it in three ways: directly, through one alias, or through another alias. Give it a single descriptive name that every DTO uses, so the notification code reads the same everywhere.

Each setter in these response DTOs works the same way. It returns early when the value is equal, stores the new value, then raises OnPropertyChanged or NotifyTrackableChanged with a constant from the internal static class `i` in Quavero.DTO, such as `i.Id`, `i.CreatedAt` or `i.Deleted`. The name tells a reader nothing. Several files already hide it behind `using Track = Quavero.DTO.i;`, and one uses `using Property = Quavero.DTO.i;`, so the same constants go by three names. I could keep the class name and standardise the aliases, but that still leaves `i` as the real name. It is cleaner to rename the class itself to the alias most of the aliasing files already use, then delete the aliases.

Once the class is renamed, an alias that points at `Quavero.DTO.i` no longer compiles, so every such `using` line has to go. The file that uses `Property.X` has to switch to the new name. Files that write `i.` directly, like this one, need each reference updated. The string values themselves should not change. A test should confirm that setting a property raises a notification with the same PropertyName as before, for example "Id" for Id. It should also confirm that assigning an equal value raises nothing.